The backup status "unknown" figure and the count of files still waiting to be hashed should describe exactly the same set of files. Today each query writes its own copy of that rule, so the two numbers can silently drift apart whenever the rule changes.

BackupStatus sums the size of files that are unhashed, not packages, at least SampleHash.MinSize, and whose size occurs more than once among non-directory files. It writes this with f.-qualified columns. PendingHashes counts files using the same rule, but spells it out separately with unqualified columns. Nothing ties the two copies together, so a later tweak to one, such as a new exclusion, would leave the "unknown" bytes disagreeing with the pending count.

I'll keep a single constant SQL fragment with unqualified columns and interpolate it into both queries. BackupStatus reads a single table aliased f, so the bare columns resolve to f. Inside the subquery, the bare size resolves to the inner files, as it did before. Both placeholders stay SampleHash.MinSize and still bind ahead of driveId, so the argument lists don't change. A view would also work, but it is heavier than sharing one predicate. A test should check that, for a drive, the "unknown" total equals the summed sizes of the files PendingHashes counts there. It should cover package files, files below MinSize, and files with a unique size.